The eye-drop pass produces correct output, but its variable names make the code hard to follow and easy to break. In the plan loop, `whiteAtt` holds the white slot's attachment name, while in `Build` and `MoveDroop` the same name holds the attachment object. Elsewhere, `ratio` is a dictionary next to a float `ratio2`, and the clip box bounds are called `lo`, `hi`, `lw` and `lw2`. An array filled with world vertices is called `local`. I want the names to say what each value holds, with output staying exactly the same, so the next change to this pass is safer.

The pass is already correct. What bothers me is that several names either mislead or collide. In the per-skeleton method, `whiteAtt` and `lashAtt` are strings taken from `AttachmentName`, and the attachment object looked up from the skin is called `droop`. That object is then passed into `Build`, whose parameter is also called `whiteAtt`, and there it is a real attachment. Anyone moving between the two methods has to notice that the same identifier changes type. I will rename the strings to `whiteName` and `lashName`, and call the looked-up object `whiteAtt`, so the name means the same thing on both sides of the call. The name clash check, the white and equal `SetAttachment` calls, `MoveWhiteTimelines` and the setup-pose assignment to `equal.AttachmentName` all take the string, so each of them moves to `whiteName`.

In the stretch scan, the dictionary of best ratios per edge is called `ratio`, and the per-sample value is `ratio2`. Both show up in the same condition, which invites mistakes. I will rename them to `bestRatio` and `ratio`. The logic stays the same: a sample below `StretchThreshold` is skipped, and an edge's entry is replaced only when the stored best is smaller.

The clip box code is the hardest to read. `lo` and `hi` are the extent along v, but `lw` and `lw2` are the extent along u, and they are not widths. Also, `lo` is changed in place by `lo -= pad` before being copied into `plo`. I will call them `vMin`, `vMax`, `uMin` and `uMax`, and the per-vertex projections `alongV` and `alongU`. Then I will compute `plo = vMin - pad` directly and drop the in-place change. I need to check that this is equivalent. The old `phi` used `hi + pad`, with `hi` never modified, and `ph` and `pw` used `lw2 + pad * 0.5f` and `lw - pad * 2f`. All of these read the same values under the new names. The existing comment about 60, 30 and 120 still holds. The bone `ba` becomes `slotBone`. In the helper that builds weighted vertices, `bones2` is a bone count sitting next to the `bones` list, so it becomes `boneCount`.

In `MoveDroop`, `local` is filled by `ComputeWorldVertices` and only then converted with `WorldToLocal`, so `world` is the honest name. `q0` holds the white sequence UVs and becomes `whiteUVs`. `r` becomes `pageRegion`, which also makes the `seq.Regions[0]` assignment read clearly.

The one change in form is in `Build`. The expression `whiteAtt as RegionAttachment == null ? whiteAtt : MoveDroop(..., (RegionAttachment)whiteAtt)` casts twice and reads inside out. A pattern match, `whiteAtt is RegionAttachment region ? MoveDroop(..., region) : whiteAtt`, does the same thing. The edge case to check is a null or non-region attachment. Both forms return `whiteAtt` unchanged, and the caller has already skipped skins whose white attachment is null.

Nothing else should need to change, since every rename is local to a method or to a private parameter. A test should pin down that the output is identical. Running the pass on a skeleton with several skins, including one without the weighted lash mesh and one with a non-region white attachment, should produce the same lash meshes, clipping vertices, moved white attachments and timelines as before. Comparing the serialized skeleton data before and after is the simplest check.